Most of the public members on the main form are declared virtual: the TCP/UDP send and receive routines, start, stop, abort, the throughput command and ack senders, the RX/TX update methods, the Wi-Fi config and LED senders, and the PacketSize property. The form is not built to be subclassed, and these members rely on careful ordering and threading, such as the abort flag and the blocking Invoke in stop. The virtual keyword suggests they are safe extension points when they are not. They should become ordinary non-virtual members, with no change in runtime behavior.

Right now the MainForm partial class declares a long list of public members as virtual. In this file that covers sendTCPData, sendUDPData, sendThroughputStop, abort, start, stop, updateRXData, updateTXData, the PacketSize setter, updateRXInfo, updateTXInfo, the three ack senders, startThroughput, abortThroughput, sendWiFiConfig and sendLEDlevel. In the other partial file it covers receiveTCPData and receiveUDPData. Every call goes through virtual dispatch, and each of these is open to being overridden by a derived form.

Being overridable is the real issue here, more than any cost. Several of these methods depend on exact internal behavior. abort sets its flag before it closes the sockets so that late result callbacks get dropped. updateRXInfo and updateTXInfo return early when isAbort is set. stop uses Invoke, which blocks until the UI thread runs the delegate. sendWiFiConfig and sendLEDlevel refuse to run while a test is in progress because they share the control socket. updateRXInfo also documents that the label names are swapped relative to the data direction. An override that skipped any of this would quietly break the protocol. Marking these virtual invites that and says nothing true about how the form is meant to be used.

I could seal MainForm instead. However, C# does not allow new virtual members in a sealed class, so I would have to remove the keyword anyway. Sealing would also rule out any derived form that some other code may still need, and I would rather not make that decision here. Dropping virtual on each member keeps the class open but stops these particular members from being redefined. Adding comments that warn against overriding is the weakest choice, because the declaration would still say the opposite.

The risk is any code that depends on these being virtual. I still need to search the project for a class that derives from MainForm and overrides one of them, because that would stop compiling. A derived member that hides one with new would still compile, and calls made through a MainForm reference already do not reach it, so nothing changes for it. That is unlikely, but I need to check. If there is a test project that mocks or proxies the form with a library that only intercepts virtual members, those setups would stop working and would need a different approach. Reflection or designer code that looks members up by name is not affected. I will do both source files together so that the receive routines match the send routines.

For callers inside the project, nothing changes at runtime. The method bodies stay exactly as they are. The abort flag handling, the Invoke calls, the throughput guards on the config and LED senders, and the PacketSize setter all behave the same. Only the dispatch changes, and for a form with no overrides the result is identical.

To lock this in, the build is the main check, since a leftover override would fail to compile. After that, a small reflection test over MainForm's public instance methods and properties could assert that none is virtual unless it overrides a Form or Control member. That would catch the keyword being added back. I will also do a quick manual run of a TCP and a UDP test through start, stop and abort, with a Wi-Fi config or LED send while idle, to confirm nothing changed in behavior.